A maneuver step has no separate text for the standing-up-from-sitting part. Add an optional stand-up instruction per step, and show the operator instructions while it is unset. Step copies must carry it over, so existing configurations keep working unchanged.

ManeuverStepDetails already holds instructions, patientInstructions and secondaryInstructions as private strings. Each has a property guarded by CheckEditable(), and CopyFrom copies the backing fields. A stand-up instruction fits the same pattern. The getter falls back to Instructions when the stored value is null or whitespace, the same way the nearby comment says patient text follows the operator text. CopyFrom copies the backing field, not the property. That way an unset value stays unset in the copy and keeps following the copy's own Instructions. Copying the resolved value would freeze the original's operator text.

Saving and loading this value in the settings XML, and any editor or display that uses it, probably live elsewhere and still need a look. A test should check four things. An unset or whitespace value returns Instructions. A set value returns itself. Setting is ignored when CheckEditable fails. A copy of an unset step follows its own Instructions.